The lab 095 test only checks that adding salt is refused with a hint while the lamp's lid is closed. It never checks the other half of the behaviour: once the lid is removed, salt should actually pour for the configured two seconds and then stop. The test should cover both the refusal and the successful pour, so that a regression in the lid-open path gets caught.

Right now the test boots phy_gao_095, clicks AddSaltButton with the lid still on, and asserts that the TiShiAddSalt tip shows up in the dump. That pins down the refusal and nothing else. The real flow also needs coverage: drag the Shape lid off, confirm it snaps to its open pose, then add salt and watch the bottle model ("盐1" under the premises container) turn on, count down AddSaltTime, and turn off again. I'm extending the existing test rather than writing a new one because the refusal is the natural first step of the same sequence, and the name should say so.

The lid drag uses hold/pullw/release with waits, and I assert the exact snapped localPosition (-0.22, 0.0446, 0). If the snap is exact, that is deterministic. Before pouring, AddSaltTime should be 2. A few frames after the click it should be strictly between 0 and 2, which proves it is counting down. After waiting 150 it should be exactly 0, and the bottle should be inactive. Lighting the flame depends on names I can't reliably target, so I leave it out and note that in a comment. The exception count must still be zero.